The comments in the upload progress handler describe how a new file is handled in a way that does not match how the counter actually works. They say a negative difference marks a new file and nothing is counted. The comments should describe the real flow so maintainers are not misled when touching the progress code.

The handler works out how many whole steps have passed. It divides e.BytesTransferred and _totalTransferredBytes by _bytesPerStep and takes the difference. When that difference is zero or more, it calls ProgressBar_Upload.Increment through Invoke. Then it always stores e.BytesTransferred in _totalTransferredBytes. The current comments explain this as if a new file shows up as a drop in the counter that gets skipped. As I understand it, _totalTransferredBytes is set back to zero before each file starts, so a new file's first bytes give a non-negative difference and are counted. I still need to find where that reset happens and confirm it.

I am only fixing the comments, not the code. The arithmetic already behaves correctly when the counter is reset, and the trailing comment about keeping the counter after a negative difference no longer adds anything. A zero difference still calls Increment with 0, which is harmless. If I later add a test, it should check that the first event of a second file raises the bar by e.BytesTransferred divided by _bytesPerStep.